Two operations in the factory-settings code can report success after part of the work has failed. When a drive write fails but the consistency read-back that follows succeeds, the overall result still comes out true. Likewise, a factory reset reports success and "no error" even when the reset step itself fails. Separately, when the parameters brick is not the expected type, an error message is set but the dialog is not shown as an error. Callers and users need results they can trust: any failed step should make the operation fail and be shown as an error.

In the first operation, m_bResult already holds the outcome of the earlier work when consistency is disabled on the ATH2xxParametersManagerBrick. After the 3 s sleep, the code assigns m_bResult straight from UpdateInconsistentParameterValues(). A successful read-back therefore erases an earlier failure, and the comment there even says the return value is the read-back outcome alone. The fix is to combine the two results rather than replace one with the other. I put the read-back call first in the conjunction so it always runs; it is needed for L-Shock motor control in online mode whether or not the earlier step failed. I rewrite the comment so it says a failed read-back also makes the result false. The finally block still re-enables consistency.

In the factory-reset method, the return value of ResetFactorySetting(ps3Brick) is thrown away, and once the XML factory settings are applied, result is set to true with m_ErrorMessage set to ErrorNoError. I capture the reset outcome in a local that starts as true, so paths that never reach the reset keep their current behaviour. I return that local as the result and set ErrorNoError only when the reset succeeded. This way, any message the failing reset probably sets is not overwritten, though I still need to check that ResetFactorySetting really sets a useful m_ErrorMessage on failure. I am deliberately not folding in the FCS and KEY write results here. That is a separate decision, so the comment keeps saying those writes are ignored and lists failed factory reset as a new source of false next to logic removal and wrong brick type. I keep the XML copy steps running after a failed reset, which keeps cleanup and menu settings consistent.

In the branch where the brick is not an ATH2xxParametersManagerBrick, result is false and m_ErrorMessage is ErrorZallanex, but messageType is left as it was. I set it to DialogMessageType.Error so the dialog matches the failure. I should also check whether other failure paths in the method set messageType the same way.

Tests should cover several cases. An earlier failure followed by a successful read-back must leave the first operation false, and a failed read-back alone must also give false. A failing ResetFactorySetting must make the reset return false without replacing the error message with ErrorNoError. A successful reset must still return true with no error. A non-matching brick must return false with ErrorZallanex and the error message type.